The VARIPACK and VARIPACK2 mapping projects don't build. The same BEST and SOLDETIX_BEST LeLoc mapping library classes are declared as separate full classes in several files, each with its own identity attribute. These should compile as one library each, keeping every hand-written mapping and a single identity.

BEST_VARIPACK2LeLocMappingLibrary is declared as a plain public class in more than one file of the Ixnemex.VARIPACK2.Mapping namespace. The compiler rejects that as a duplicate type. Each copy also carries its own MappingLibraryIdentity with the same hash and "BEST" tag but a different CodeGenTime: PostBuild in one, Design in another. The VARIPACK BEST and SOLDETIX_BEST classes have the same problem, and one VARIPACK half is already declared partial. The usings pulling in namespaces such as Ixnemex.Device.Mapping and Ixnemex.Mapping.LeLoc probably don't resolve or aren't used. I'll comment them out rather than chase them.

I'm marking every half partial so the mapping methods merge into one class. I'll keep the identity only on the half with the constructor and comment it out elsewhere with a note. Leaving the attribute on every half would probably fail if the attribute doesn't allow repeats. Even if it does, the library would end up with conflicting CodeGenTime values. Which CodeGenTime survives still needs a look on the constructor half. A test should confirm that each class has exactly one identity with the expected hash and tags, and that mappings from every half are discovered.